PingAsync never disposes the HTTP response it gets back from the Ping endpoint. It also throws a null reference error when the body is empty or deserializes to nothing. A ping should release the response, and on such a body it should still return something readable instead of crashing.

Right now PingAsync awaits `_httpClient.GetAsync("apis/v2/Ping/")` and holds the response in a plain local that is never disposed. It reads the body with ReadResponseContentAsync and deserializes it into a PingResponse. Then it reads `result.Status` directly. If Deserialize returns null for an empty body or a literal "null", that access throws. The existing comment already says the method falls back to the raw body when Status is missing, so a null result should get the same fallback.

I'll wrap the response in a using block so it is disposed on every path. I'll add a `result == null` check before the Status test, so a null result falls through to returning the raw json. I'm assuming ReadResponseContentAsync does not dispose the response itself. I still need to confirm that, and whether it throws on non-success codes. A test should cover an empty ping body and a body without Status: both should return the raw body, not throw. A body with Status should still return the status.